The ParamTone package size expression in the coefficient-writing code casts the step count to int twice, which clutters an already dense line. As part of tidying redundant casts across SharcPubLib, simplify it so the length reads plainly and visibly matches the coeffs array, without changing behaviour.

Today the FloatArrayPackage is built with a length of (int)((int)arra[3] * 5 + 2). The inner cast already turns arra[3] into an int, and multiplying by 5 and adding 2 keeps the result an int, so the outer cast does nothing. The comment right above says the package and the coeffs array share one length, two header words plus five per step. The coeffs allocation spells that length as ((int)arra[3] * 5 + 2), so once the outer cast goes, both expressions read alike and a reader can check the match at a glance.

I keep the inner (int) on arra[3], because arra's element type needs that conversion to do integer arithmetic. I leave the coeffs line and the headroom cast alone. The value passed to the constructor does not change, so no new test is needed. A check that the package length equals the coeffs length for a given step count would still pass.